When a user names the destination account by a hint in a cross-account move or copy, the match checks the account's label and username. The list of accounts the user is shown uses a different label, so typing what is on screen may not match. Hints should match the same account description the user sees, or the account's email address. The resolved or candidate labels should use that same description.

Today the resolver first looks for an exact id match on the hint. If there is none and the hint is not blank, it filters the other accounts by whether `x.Label` or `x.Account.Username` contains the hint, ignoring case. It then labels the single match, or each candidate, with `DestLabel`. So the filter uses one string and the display uses another. A user who copies a word from a candidate label can get no match. The existing fallback then offers all other accounts again, and with only one other account it still resolves to that account. I want one source of truth, `DescribeAccount`, for both the filter and the labels. I also want to match on `x.Email`, since users often refer to an account by its address. This probably replaces the username match, but I still need to check how the account model now exposes these fields. Other callers of `DestLabel` also need a look before I decide whether it stays.

The id-first match and the fallback for a hint that matches nothing stay as they are. A test should check three things. A fragment of the described label resolves to a single account. An email fragment matches regardless of case. An ambiguous hint returns candidates whose labels equal the description shown for each account.